The updater only talks to the device at two fixed IP addresses built into the program: one for the normal network and one link-local fallback. Units set to a different address, or networks where that address is unavailable, cannot be detected or updated without rebuilding the tool. I want both device addresses to be configurable in the application's settings. Every request (status check, page fetch, web-file upload, firmware upload and reset) should use them. The defaults should keep today's behaviour, so existing users see no difference unless they change the configuration.

Right now every request in Form1 builds its URL from one of two literal IPs. When `linklocal` is true it uses the link-local literal, and when `network` is true it uses the other one. These pairs appear in the status.xml retry loop, the index.html retry loop, the mpfsupload web-file upload, and both firmware branches (`fwfileg` and `fwfileb`). Each firmware branch uploads to fwupload and then calls fwreset through `OpenRead`. There is also a lone probe of mpfsupload after status.xml fails. That probe always hits the non-link-local address, whatever mode is active.

The need is simple: the host is fixed at compile time, so a device at any other address is unreachable. I'll put the two hosts into `My.Settings` as `DeviceAddress` and `DeviceLinkLocalAddress`. Each URL becomes "http://" plus the right setting plus the existing path. The path strings, the `linklocal`/`network` branching, the retry loops and the exception handling all stay as they are. That keeps the change mechanical and easy to review.

The repeated If/ElseIf blocks suggest another route: a small helper that picks the base URL from the mode flags and returns it. That would be tidier. But it mixes a refactor into a configuration change and alters control flow in every call site, including which Try block an exception lands in. I'd rather keep the branches and only swap the host source. A helper can come later. User settings also seem better than a constant, because the point is to change the address without recompiling.

On the probe after the status check: it still uses the normal address even in link-local mode. I'll point it at `DeviceAddress` and reword its comment to match, so its behaviour is unchanged. Whether it should follow the active mode is a separate question that still needs a look. A similar caution applies to the settings values themselves. The code concatenates them directly, so a value with a scheme, a trailing slash or stray whitespace produces a malformed URL. A host with a port should work. An empty value gives a URL with no host. In the retry loops that exception is caught, and unless it mentions 404 it probably just uses up retries. Exceptions at the upload call sites reach the outer Catch and show as "Error: ". I won't add validation here, but the defaults must be exact bare hosts.

Outside this file, the two settings have to exist. They need entries in the project's settings definition, the generated settings class, and the app config, with default values equal to the two current literals. Without them `My.Settings.DeviceAddress` won't compile. I'll also check whether any other form or module has the same literals and should read the settings too.

A test should confirm that with default settings every endpoint resolves to exactly the URL it used before: status.xml, index.html, mpfsupload, fwupload and fwreset, in both modes. With changed settings, each request in link-local mode should go to the link-local setting and each request in network mode to the other one. The mpfsupload probe should follow `DeviceAddress` in both modes. It is also worth checking that a firmware upload still recognises "Firmware Upload Successful." and issues the reset against the configured host.